There is no test coverage for the 3D design's pages: packages, cost list and order, export for 3ds Max, panorama list, and one-key VR. They need tests that start from a new house switched to 3D and furnished. Such a test has to reach that state the same way the existing storey-and-3D tests do, without copying their steps.

The storey-and-3D test class already has the steps a 3D test needs. Room draws a rectangle as one 2D undo step. FillInfo fills in the new-house info dialog with the first address entries and a community name, then confirms. Switch clicks a button and waits until the state machine reaches the named state. All three are private statics, so the new test class can't call them. The catalogue tests' Manager helper, which reaches into the internal ResourceManager through reflection, is private too.

Making them internal lets the new class reuse them directly, and its setup then follows the same path as the existing 3D switch. I'd rather do that than copy them, because copies would drift when the info dialog's paths or the waiting rules change. The same applies to moving them into a shared base class: it would mean reshuffling working tests. Internal keeps them out of any public surface but opens them to the whole test assembly. The behaviour stays exactly the same. The new tests should show that the room switches to OverlookState and holds the three spawned furnishings before any page opens.